In the city data methods, and in similar methods for other records such as collectors and drivers, the text parameters are written as `(object)descripcion ?? ""`. The cast to object is needless, since the parameter call already accepts any object. It also hides that the fallback is just an empty string and makes these lines read differently from one another. I want these expressions written plainly. Every value that reaches the database must stay exactly as it is now: a null description still goes through as an empty string, and "NULL" still becomes a database NULL.

Right now every insert and update in `Ciudad` builds `@DESCRIPCION` from `(object)descripcion ?? ""`. Casting to object first makes the whole coalesce an object expression. `AddWithValue` takes an object anyway, so the result is the same with or without the cast: null gives "" and anything else passes through unchanged. The cast does nothing for behaviour. It only adds noise, and it makes a reader stop to ask whether something subtle depends on it. Nothing does.

The cleanup is to drop the cast and write `descripcion ?? ""`, which is a plain string expression that converts to object when passed. I'm not switching to `DBNull.Value` for null descriptions or to typed `SqlParameter` objects, even though the nearby `@CODDEPARTAMENTO` and `@CODZONA` lines hint at the first option. Either would change what gets stored or how it is sent. The comment in the insert method says outright that a null description is sent as an empty string, with upper-casing left to the server's UPPER. That contract stays.

The `(object)` casts that stay are the ones that do real work. In `codDepartamento == "NULL" ? DBNull.Value : (object)codDepartamento`, the two branches of the conditional need a common type, so one cast must remain. I'll leave those lines alone, along with the CODZONA/CODDEPARTAMENTO mapping and its comments. The same pattern appears in the collector and driver methods, and I'll clean it the same way there. For `usuario == "NULL" ? (object)DBNull.Value : usuario ?? ""`, I keep the cast on `DBNull.Value` and drop the one on `usuario`. `??` binds tighter than `?:`, so the grouping is unchanged, and the string branch converts to object. Other files probably repeat this idiom and still need a look.

A test should pin down the observable parameters. With a null description, `@DESCRIPCION` holds an empty string, not null and not DBNull. With a non-null description, the value passes through as a string. With "NULL" for the department or user, the parameter holds `DBNull.Value`. Checking the parameter collection as each insert and update executes is enough to confirm nothing moved.